In the test level layout along x = 0, the cash and oil pickups and the two guide points sit farther from the load park than wanted. A truck leaving the park at z 30 has a long stretch of empty road before it reaches anything. Pull the cash, oil and both guides closer to the load park. Keep their order, keep the second guide red, and leave the bus stop at z 80 and the final park at z 100 where they are. Update the file's header comment to match.

Right now the level prefab puts Cash1 at z 45 and Oil1 at z 50. Guide1 is at z 60 and Guide2, the red one, is at z 70. The bus stop stays at 80 and the final park at 100. That leaves a 15-unit gap between the load park and the first pickup. Any scenario that drives the truck out of the park has to cover that gap before it meets anything. I'd rather tighten the middle of the line than move the park or the truck start at z 20, because other scenarios probably depend on those. The new positions are cash 38, oil 46, guide 56 and guide 66. The order stays load park, cash, oil, guides, bus stop. The gaps become 8, 8, 10, 10 and then 14 up to the bus stop, so no two triggers come close enough to overlap.

Apart from the header comment, the only edits are the z arguments to Pickup and Guide. The true/false flags stay as they are, so Cash1 is still the cash pickup and Guide2 is still red. The header comment lists every position, so it has to change with them or it will mislead whoever reads it next. I still need to check other tests or scenarios for hard-coded distances or drive times tied to the old z values. A test should drive the truck forward from the park and check that cash is collected before oil, that oil comes before the guides, and that the red guide is still the second one.